In BotBrain's candidate-spot search, the direction vector for each of the sixteen headings is called `out2`. The name says nothing about what the value is and reads like a leftover. Give it a descriptive name so the loop is easier to read and maintain, without changing behaviour.

The loop builds a unit direction for each of sixteen headings, 22.5 degrees apart, by rotating Vector3.forward around the vertical axis. It then samples the NavMesh at origin plus that direction times each of three ranges, 1.3, 1.9 and 2.6, within a 1.2 radius. The variable holding the direction is `out2`. It is unclear what that name was meant to convey. Next to the `out NavMeshHit hit` parameter on the same line, it even suggests an out-parameter, which it is not. I'll rename it to `heading`, which matches the comment that already talks about headings.

This is a pure rename of a local. The variable is declared and used only inside this loop body, so the only other reference is the SamplePosition call, and nothing else needs to change. The computed positions, the ranges and the sampling arguments all stay identical. No new test is needed: the existing behaviour of spot selection, meaning the same candidates in the same order, should simply still hold after the rename compiles.